The meteo handler, along with a few other spots, is hard to read. Locals carry opaque names like num and num2, so the fade-in/hold/fade-out math and the retry loop take effort to follow. Performance reduction calls pass a bare integer instead of naming the low-FPS level they mean. The editor debug log carries a redundant cast. I'd like these cleaned up so the code says what it means, with no change in behaviour: same rain emission, same event roll, same lerp curve, same event selection.

Right now MeteoHandler leans on throwaway local names everywhere. In the update path the reduced rain emission is stored in num. In the chance check the random roll is num. In LaunchRandomMeteoEvent the try cap of 100 is num. In the lerp calculation the fifth of the duration is num and the elapsed time is num2. In that last function the two names sit next to each other and are easy to swap. That matters because the curve has three branches: elapsed below one fifth, elapsed above four fifths but below the duration, and otherwise below the duration. I'll rename them to rainEmission, roll, maxTries, fadeDuration and elapsed, which match the comments already above the retry loop and the lerp block.

The other issue is the second argument to Performances.ReduceIntAccordingToLevel. It is passed as a literal 10, which tells the reader nothing about intent. The same literal shows up where a pool size is reduced. I plan to pass Performances.LowFPSLevel.low instead, in both places. I'm assuming the enum exists or is being introduced alongside this, with a signature that takes it. What I must check is that low maps to the same threshold the 10 did. If it doesn't, rain emission and pool sizes shift silently on weaker machines, and this stops being a pure cleanup.

I'm choosing an enum over a named integer constant on purpose. A constant would still let any int slip in. The enum makes every call site read as a level and lets the compiler reject stray numbers. That means every caller of ReduceIntAccordingToLevel has to move over, not just the two I'm touching. So I need to search the project for remaining integer callers before I change the signature.

The Debug.Log call casts its string to object, which is pointless because Log already accepts the concatenated string. Dropping the cast changes nothing at runtime. While I'm at it, the dying overlay code uses a local called thisPlop for an alpha that also drives dyingSound.volume. I'll rename it to dyingFade for the same readability reason. Its ramp to 1.5 and its use for both alpha and volume stay exactly as they are.

Nothing here should change behaviour, so tests should lock down the numbers.
- Lerp curve: for a duration of 100, expect 0.5 at 10 s, 1 at 50 s, 0.5 at 90 s, and the fallthrough value once past the duration.
- Reduce function: the enum overload should return for low exactly what the old integer 10 produced, at every performance level.
- Retry loop: it still stops after 100 tries when no event's terraform window fits, starting nothing.